When a product spreadsheet has blank lines, either above the header or between products, the import reports the wrong line numbers. Blank lines are discarded before rows are counted, so a message like "linha 7" can point at a different line from the one the user sees in Excel or the CSV. Each reported line number should match the line's real position in the file, however many blank lines come before or between products. Blank lines should still be ignored, and the header check and row limit should still count only non-empty rows.

Right now Parse filters out every row whose cells are all blank, then treats the first remaining row as the header and the rest as data. Lines later numbers each data row as `Row = i + 2`, where i is its index in `rows`. That is only correct when no blank line comes before a data row. One empty line before the header, or between two products, shifts every later number. The user then goes to the wrong line to fix the problem.

I want to keep the position information instead of throwing it away. I count the leading blank rows as `lead`, skip only those, and take the header from the first non-blank row. Blank rows after the header stay in `all`. To keep `i + 2` honest, I put `lead` empty arrays in front of the data rows. The header is spreadsheet line `lead + 1`, so the first data row gets index `lead` and number `lead + 2`, which is its real line. The padding to `width` turns those empty arrays into rows of empty strings. I prefer this to storing a separate line number on each row, because the `i + 2` convention stays as it is and nothing downstream needs to learn a new field.

Since blank rows now survive into `rows`, Lines has to skip any row where every cell is blank, or it would report them as products with no data. The "header plus at least one product" check and the MaxRows limit must not count blank rows either. I count non-blank rows once as `filled` and use `filled < 2` and `filled - 1 > MaxRows`. The error message text stays the same, but its number comes from `filled`. `width` is taken over `all` after the leading rows are skipped, so blank rows after the header still count toward the maximum.

The preview and anything else that reads `rows` will probably now see empty rows too. That still needs a look, so the preview does not show blank lines or index rows wrongly. A test should build a CSV with a blank line before the header and another between two products, with an invalid value in the later product. It should check that the reported Row equals that product's true line in the file. It should also check that a file containing only blank lines and a header still gets the "precisa ter o cabeçalho" error.